In the header and body font buttons, the dialog's starting font is built from the stored font's size with an explicit conversion that seems unneeded. I want that noise gone so both handlers read cleanly, with no change to what the dialogs show.

Both handlers create a temporary startFont from the family and size of this.header or this.body, with the style forced to FontStyle.Regular, and assign it to fDiag.Font. The size argument goes through a (float) cast. Since header and body are probably System.Drawing.Font instances, whose Size is already a float, the cast does nothing. I will drop it in both places and leave everything else alone: the using blocks, the family-and-size rule, the reset to regular style, and the comment saying Header and Body must be set first.

The one thing to confirm is the real type of those fields. If Size turned out to be a double, removing the cast would stop the code compiling. That would be caught at build time, not at runtime. A test only needs to check that the dialog still opens with the stored family and size in regular style.